The output format dialog in the ActiveReports designer tracks which category is selected (General, Number, Currency, Date, Time, Percent, Custom) with an internal enum called DialogOption. That name tells a reader nothing. It sounds like a generic setting or a result code, not the list of format categories. Anyone reading the dialog's switch statements or its Category property has to check the enum's definition to learn what it means. The category type should carry a name that says what it is. The dialog's behaviour and the order of its categories must stay exactly as they are.

The dialog uses the enum in a few ways. The Category property casts lstCategory.SelectedIndex straight to the enum. SetCategory takes the enum and compares (int)category against the list's selected index. The category-changed handler casts the selected index back to the enum and calls SetCategory. The code that builds the format string switches on the category, and so does the code that picks a preview sample value: 100 for General and Percent, 12345 for Number and Currency, a fixed DateTime for Date and Time, and Custom's branch inspects the custom format text. The parsing path that maps an existing format string to a category calls SetCategory with General, Date, Time, Percent, Number, Currency or, as a last resort, Custom.

The problem is only the name. The enum's own doc comment already says it holds "the categories of the output format dialog, in the order of its category list", but the identifier DialogOption hides that. I want to rename the type to OutputFormatCategory so that each switch case and signature reads as the thing it is. The summary comment on the enum can stay as it is.

I could have renamed the Category property or SetCategory too, or swapped the integer casts for an explicit mapping table. Neither is needed. The property and method names already say "category", and the casts depend on the enum's member order matching the list order, which the doc comment states outright. Changing that mapping would be a behaviour change I don't want mixed into a pure rename. So I change the type name at the declaration and at every use in the dialog, and nothing else. The member names, their order and their implicit integer values stay untouched, so (int)category and the casts from SelectedIndex keep giving the same numbers.

The parameter comment on SetCategory still describes the value as an index into lstCategory, listing 0 through 6. That stays accurate after the rename, since the values don't move. The constructor picks SelectedIndex 28 for the decimal places and starts on General, and I leave that alone.

Beyond this file, I need to search the project for any other reference to DialogOption, such as designer code, callers that set Category, or unit tests. The Category property is internal, and the m_unitTest_ naming on the mapper arrays suggests tests reach into this dialog, so tests probably use the enum by name and need the same rename. Because the enum is internal, no outside assembly should depend on the old name, unless InternalsVisibleTo exposes it to a test assembly, which is worth checking. A leftover reference would fail to compile, so the build itself will catch anything I miss.

For tests, the rename changes nothing a user can see, so existing tests should pass once any references are updated. I'd still want them to pin down the category round trip. Assigning each format string should select the expected category and produce the same string again: empty for General, a percent pattern for Percent, a date and a time preset, a number with thousands separators and parentheses, a currency pattern, and an unrecognised string falling to Custom. A further check that each enum value's integer equals its position in lstCategory would guard the assumption the casts rely on.